The code that saves and loads a grid's layout builds its SQL text with redundant parentheses around the byte cast of the view id. The same kind of noise (extra parentheses, casts that are not needed) runs through related import and worker code and makes it harder to read. The clutter should go, while every generated SQL command and every runtime behaviour stays exactly the same.

Both the layout save and load methods build a command by string concatenation. The UPDATE writes the Base64 layout into PaGrid1, and the SELECT reads PaGrid1 back. Both filter on PaIdView equal to the view id, written as ((byte)tabl). A cast binds tighter than the + operator, so the outer parentheses do nothing. I drop them and keep the cast itself. The cast has to stay: without it the enum would be concatenated by its name, not its numeric value, and the WHERE clause would break. Nothing else in these methods changes. That includes the Base64 handling, the MsSqlU.ExeCom and ExeComToString calls, and the try block around the load.

The same cleanup happens in the related files. There I remove casts of ListaObiektow to List<object> that are not needed, remove parentheses around casts like (int)pole in ((int)pole) % 2, and simplify the grid Invoke call. A quick test should check that for a given tabl value the generated UPDATE and SELECT strings match the old ones character for character, with a number after the equals sign. It should also check that a saved layout still round-trips through load.